Two plane geometry checks give wrong answers. IsLineIntersectingPlane for an infinite line says true exactly when the line runs parallel to the plane, which is backwards. Separately, for planes through the origin, the side sign comes out unstable or wrong for many normals. Both should agree with geometry so callers get correct intersection and side results.

The Line3D overload of IsLineIntersectingPlane returns IsDirectionPerpendicularToPlane(line.Direction, tolerance) directly. Its own summary says perpendicular-to-normal means parallel to the plane, so it reports "intersecting" precisely for parallel lines. An infinite line meets the plane whenever it is not parallel, so I negate the result and rewrite the summary to say that. A line lying inside the plane is parallel and so reports false. The segment overload takes a different path and I leave it alone, though its callers may want checking.

In the sign logic, when distance is within 10^-5 of zero, the code compares the normal's dot product with (1,1,1) against 1, not 0. Any normal whose components sum to something between 0 and 1 (e.g. (0.5,0.3,0)) gets -1 despite pointing to the positive side. I compare against zero, and when the dot product is itself near zero (e.g. (1,-1,0)), I fall back to X and then Y so opposite normals still get opposite signs. Tests should cover a parallel line, a crossing line, a normal summing below 1, and the (1,-1,0) versus (-1,1,0) pair.